The board text that `screen` prints shows every cell as though each item is sitting still on its cell. It gives no sign that an item is still sliding into place, or that a hinted fish has jumped off its cell. A script or test that reads the screen cannot tell a settled board from one that is still moving, so it cannot check hint animations or know when a fall has finished. The board text should mark each cell whose item is not shown at its own cell, and still keep the four-character cell layout.

Today BoardView builds one line per row. Each cell starts with a blank, then the piece with its special and cover, then the ice from the back layer. The leading blank carries no information, so I can use it for a marker without changing the width or the position of anything else. I will print '~' in that slot when the item is off its cell and a blank otherwise. The summary comment has to say this as well.

To decide "off its cell", I compare where the item is actually drawn with where it belongs. The item's transform localPosition covers falling and swapping. A hinted fish jumps by moving its MainGraphicsTransform, not the item itself, so I add that transform's localPosition when it is set. The target is item.GetLocalPosition(item.Coords). An empty cell has a null item and never counts as off. The comparison is a Vector3 inequality. That works only if items land on GetLocalPosition and the graphics child goes back to zero at rest, and I still need to check that for each item type. Unity's Vector3 operator== allows a tiny tolerance, which helps a little. A stone or boss whose graphics child is permanently offset would show '~' all the time, and that also needs a look.

Alongside this, the scene registration partials go away. Program now registers "game" and sets TapItem directly, so this file's partial Program block is deleted. A test should do the following: load a level, check that a settled board shows no '~', trigger a hint or a move, read `screen` mid-animation to see the marker on the moving cells, and after enough frames confirm that the marker is gone.